In SmartAssembliesCache, GetDefaultConfigurationFromLibrary builds the paths to the bundled example configurations in local variables named np, np2 and np3. These names say nothing about which file each one points to. Anyone reading or debugging the default-configuration loading has to trace every Path.Combine call to learn whether a path is the plain example, the Sdim example or one of the numbered examples. The variables should have names that describe their files, and behaviour should stay exactly the same.

GetDefaultConfigurationFromLibrary builds three kinds of path under the component library's "Metric" folder. The first is "Example Dimensioning.xml", which is deserialized into cfg. The second is "Example with Sdim.xml", which is deserialized into cfgSdim. Inside a do loop it also builds the numbered files "<i>Example Dimensioning.xml" and checks each with File.Exists before deserializing it into c and adding it to res when it is non-null. The path variables are called np, np2 and np3, and those names carry no meaning, so the reader has to look back at the filename literal to know which is which.

I'll rename them to examplePath, sdimExamplePath and numberedExamplePath. Each name matches its filename, and the last one matches the loop's counter-prefixed naming. I could go further and pull the repeated Path.Combine(ConfigAppDomain.GetComponentLibaryPath(), "Metric") into a single local or a helper. That would touch more lines and more logic than I want here, so I'm keeping this a pure rename. The stop-at-first-gap behaviour that the loop comment describes stays as it is, because this change is not about loading behaviour.

All three variables are local to the method, so no other file refers to them and nothing outside the method needs to change. Inside the method, each name appears in its declaration and in every place it is used: the DeserializeXml calls, and for the numbered path also the File.Exists check. I have to replace every one of those occurrences. There is no new behaviour to test. The existing loading of the defaults should still return the same list, and a successful build confirms that no stale reference is left.